The formula function tokens in FlexCel.Core (OutliningData, SymbolicValue, HostBuilder, ValueMapping, TaskStrings, Migrator, IntConstant, Constants and many others) are built from a parsed token kind plus a function descriptor object. That descriptor is the wrong shape for what the evaluators now need. Each token should be built from the richer function-and-cache object the evaluation layer hands around, so one piece of state reaches every token. All constructors across the function family should agree on this. Formula results must not change.

Right now each of these small function token classes has a single constructor that takes a TParsedTokenKind and an AuthorityFake and passes both straight to its base class. OutliningData, SymbolicValue, HostBuilder, Migrator, IntConstant and Constants go to PowerManagment. ValueMapping goes to PersonalInfo and also passes a fixed count of 3. TaskStrings goes to LineManager. None of them reads the AuthorityFake. They only pass it on. The real work happens in the overrides such as MinusKey1, BinaryFold and Substitute14, and those do not touch the parameter. So the type of that argument matters only to the base classes and, higher up, to TFunctionToken.

The reason to change it is that the function descriptor is now supposed to carry cache state along with the function definition. That is probably what the name TFunctionAndCache means. Every token in this family sits on the same constructor chain. If one base class changes its parameter type, every derived constructor stops compiling until it matches. I could keep AuthorityFake and add an overload that accepts the new type, or wrap or convert at the base. That would leave two ways to build every token, and the argument would need translating on every construction. A straight type swap in the signature is cleaner. The bodies stay exactly the same, and the call to base still forwards the same two or three arguments in the same order.

This swap has to happen everywhere at once. PowerManagment, PersonalInfo and LineManager still need a look to confirm their constructors move to TFunctionAndCache. The same goes for TFunctionToken and the other intermediate bases: Article, CStringId, WCount, CoreProjection, SyncAction, PointData, MongoIndex and the base SymWriter calls with its extra true flag. Every sibling token across the namespace needs its signature updated too. Whatever factory builds these tokens from the parser probably also has to hand over the new object instead of an AuthorityFake. I need to check whether anything still constructs or expects AuthorityFake after this, and whether that type can be retired. Fixed counts like the 3 in ValueMapping must stay exactly as they are.

For testing, the main guarantee is behavioural equivalence. Formulas that use each of these functions must evaluate to the same values as before, including the date-system flag path through isDate1904. Construction must also work from the parser with the new argument. A test that parses and evaluates one formula for each touched class covers that. Anything this shared object caches should also be checked for sharing across tokens as intended.